The sound settings do not survive a restart. When a player mutes the sound effects in the settings panel and relaunches, the sound effects play again and the settings panel's check mark is back on. The BGM and SFX choices should be saved, applied at startup, and reflected in the settings panel. Players who silence the game expect it to stay silent.

In this test file I want the system test to cover persistence. After the existing toggling, I reload the session. The SFX source should come up muted and the BGM source unmuted. After going back through OptionsBtn and SettingsButton, the SEButton check mark should be off. Asserting on the check-mark Image checks what the player actually sees, and the mute flags check the audio state. Both matter, because the panel could show stale marks even when the sources are correct. The production side is a SoundManager that writes each toggle through DataController and restores the mute flags in Start from playerSettings. That probably relies on DataController.Awake having loaded the settings first. I should check how the settings panel draws its check marks on open, since they have to follow the restored state.

Separately, the thumbnail-culling test moves the button by setting its transform.position directly. That skips the scroll view the real culling reacts to. I'd rather drag the content up by 2500 and then back with EngineHost.Drag. That exercises the real scrolling path and still asserts that the thumbnail hides and then reappears.